Spawning effects from the gun script fails to compile on the Unity version and compiler we have to support. There, Instantiate gives back a plain Object that cannot be assigned straight to a GameObject variable. The reload effect and the shot effect need to build and spawn as before.

The gun script assigns the result of Instantiate directly to GameObject variables in two places: the reload effect, t, once reloadTimer passes 0.8333333f, and the shot effect, f, at the gun's position with the shootpoint's rotation. This probably relies on the generic overload that returns the same type it is given. With the API we are targeting, Instantiate returns Object, so both assignments are rejected at compile time. The same pattern also appears in the strike, spear and ragdoll-sever code, and more files probably need the same treatment.

I will cast each result with `as GameObject`, which matches how the other spawn sites are being handled. The spear code is the exception, since it already uses a direct cast on the prefab it loads. The cost is that `as` yields null if the prefab is not a GameObject. The following transform.parent line would then throw a null reference where a direct cast would throw an invalid cast. Either way it fails loudly. A test should confirm that the project compiles, and that both the reload and shot effects still spawn parented to the gun.